The data-access repositories each spell out SQL Server error 50000 and the state values 1 (validation) and 2 (concurrency) as bare numbers in their SQL exception handling. This makes the contract with the stored procedures hard to read and easy to get out of sync. These codes should be named once and shared by every repository.

Today each repository's SQL-exception handling checks ex.Number against 50000, which SQL Server assigns to user-raised RAISERROR/THROW messages. It then branches on ex.State: 1 means a "parameterName:message" validation error, and 2 means a concurrency violation. Anything else falls through to a general failure. The same magic numbers repeat across many handlers, so their meaning lives only in comments that differ from file to file. If the stored-procedure convention ever shifts, every copy has to be found by hand. I'll compare against SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError instead. That class probably still needs to be added or checked, with values 50000, 1 and 2.

I keep each handler's structure (else-if versus separate if, the combined condition form) and leave the message-splitting untouched. This is a pure renaming with no behavior change. Since ex.State is a byte, the constants must compare cleanly with it. A test should pin down that a state-1 error still yields RepositoryValidationException, a state-2 error yields ConcurrencyViolationException, and another state still gives the general failure.